The dictionary-list iterator yields while it still holds dictionariesLock, and later cachedDictionariesLock. Any consumer that pauses, or never finishes or disposes the enumeration, keeps that lock held and can block other threads. No lock should be held while the caller works on a yielded list.

Today the iterator takes dictionariesLock, stores RetrieveDictionariesCore() in the local dictionaries, and yields it inside the lock. The lock therefore lasts until the caller advances or disposes the enumerator. The second stage does the same under cachedDictionariesLock and hands out cachedDictionaries itself, so the caller reads the live cache list outside any protection once it moves on. Yielding the same references after the lock block would end the lock-holding, but it would leave callers reading shared lists that another thread could change.

So I copy each list into a new List<OpcDataTypeDictionary> under its lock and yield the copy after the lock block. The local dictionaries points at the first copy until the second stage replaces it with the cache copy, and the second stage still receives that first copy. A test should check that another thread can take dictionariesLock while an enumerator is paused on the first element, and the same for the cached element. The sibling type systems carry the same pattern and need the same treatment.